Every time the game calls into the Android activity, for example to check for or show a rewarded video from the game-over screen, it creates new Java bridge objects for the UnityPlayer class and the current activity and never releases them. These wrappers keep JNI references alive until the garbage collector gets around to them, so repeated taps and game-overs pile up native references. The calls should behave exactly as they do now, but each interop call should release what it acquires as soon as it finishes.

In GameOverUI, three places reach the Android side: the btnReward click handler, which calls isVideo with no arguments, sc(), which calls showVideo with the object's transform name, and sd(), which calls isVideo with that name. Each one builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads the static currentActivity as an AndroidJavaObject, makes one call, and then drops both wrappers. These types hold JNI global references and are IDisposable. Nothing here disposes them, so the references live until a finalizer runs. Calls driven by buttons and game-over events can therefore accumulate references between collections.

The smallest fix that keeps behaviour identical is to wrap both objects in nested using blocks around each call, so they are disposed when the block exits, even if the call throws. Another option is to cache the activity in a field once, but the class currently holds no such field, and a cache adds lifetime questions of its own: when to dispose it, and whether the activity can change. Scoped disposal is local and easy to check. The method names, arguments and the transform.name parameter all stay as they are.

The same pattern exists elsewhere, so I'll apply it to SecondChanceScreen's OnSecondChanceClick and to the AdsController banner call too, and I'll probably search the rest of the project for other currentActivity lookups. Testing requires an Android device. It should confirm that isVideo and showVideo still reach the activity, and that the reward callback through RewardVideoCompleted still arrives after the wrappers have been disposed. That callback comes back by object name, not through the disposed references.